When the category tile panel is rebound with refresh, the category that was selected no longer shows as selected. The rebuilt tiles are new objects, and the highlight stays on a tile that is no longer in the panel. After a refresh, the previously selected category's tile on the current page should be the selected one, so the user keeps their place.

Right now, binding clears the panel's items and builds a fresh MetroTileItem for each FoodDishType on the page. When isRefresh is false, _selectedItem is reset to null, and the first tile picks itself up as the selection. When isRefresh is true, _selectedItem is left alone, so it still points at the old tile. That old tile is no longer in the panel, yet it is the one re-checked later. The fix is to read the old tile's Tag as a FoodDishType before clearing _selectedItem. Then, while building the tiles, I let a tile become the selection if it matches that category by object.Equals. I match on the data item rather than on the tile because tiles are recreated on every bind. It also probably depends on FoodDishType equality, so I still need to check whether it is reference equality or overridden.

Edge cases: the old category may not be on the current page, or the data may have changed. In that case the first tile still takes the selection. If the previous category appears later on the page, the condition picks it over the first tile, which already took _selectedItem. That override is what I want. Binding without refresh behaves the same as before. A test should refresh with a middle category selected and assert that the checked tile is the rebuilt one for that category and that it is in the panel. It should also cover a refresh where the category is absent and the selection falls back to the first tile.